The project needs to build and run on .NET Framework 4.8 as well as modern .NET, but the scale module (BasculaPos) calls OperatingSystem.IsWindows(), which does not exist on net48. That breaks the build for that target. The scale's Windows-versus-Linux behaviour must stay exactly as it is today on both targets: event-driven reads on Windows, direct polling elsewhere, and serial device discovery outside Windows.

BasculaPos decides its OS-specific paths with OperatingSystem.IsWindows() in four places. Outside Windows, the port list adds candidates from /dev/serial/by-id and /dev (ttyUSB*, ttyACM*). Only on Windows does it wire the DataReceived handler when opening the port, and only there does it unhook that handler on close. The read path returns LeerDirecto when not on Windows; it goes to LeerDirectoRed first whenever Tcp is set. That API is .NET 5+, so the module fails to compile for net48. The project already has a Net48Compat class holding shims behind #If NETFRAMEWORK, and other modules (ticket printing, network printing) are moving their IsWindows checks onto Net48Compat.IsWindows(). This module should use the same helper rather than sprinkling its own conditional compilation or RuntimeInformation calls. That keeps one place deciding the platform.

The replacement has to be a pure rename. Each condition keeps its polarity, and the AddHandler and RemoveHandler pair must stay symmetric so a handler is never removed on a platform where it was never added. On net48 the helper will probably always report Windows, which is fine for Framework. Net48Compat.IsWindows itself still needs a check that it exists with the expected semantics on both targets. A test should confirm that the net48 build compiles. It should also confirm that LeerPeso-style reads still take the direct path off Windows and the event path on Windows, and that port enumeration only scans /dev off Windows.